An integration test in the WebShopSync tests seeds a transfer header and one transfer item, but it reuses the transfer's GUID as the item's own ID. A header and a line item that share one identifier don't match real data. That can hide bugs in how items are linked to their parent transfer during sync. It can also collide with other rows keyed by that value. The test should seed a realistic item with its own distinct identifier and still check that the item's quantity arrives correctly under its parent transfer.

Right now the test inserts a row into TransferVaset with GTransferID set to the `transfer` GUID. It then inserts a row into TransferItemsVaset where both GTransferItemID and GTransferID are that same `transfer` value. After the sync call (FactorDAL.Insert on the result of PhpMyAdminDAL.SelectFactor), it asserts that Quantity is 2 by looking up the item through GTransferItemID equal to `transfer`. The item ID and the parent ID are the same, so the test can't tell whether the item was found through its parent link or only through an accidental ID match. It also doesn't look like real data.

The fix is to give the item a fresh Guid.NewGuid() as its own ID and keep GTransferID pointing at `transfer`. One option would be to capture the new item GUID in a local and assert on GTransferItemID. But what the test actually cares about is that the item comes through attached to its transfer. So I'll change the assertion to query TransferItemsVaset by GTransferID instead. That removes the need to track the generated item ID, and it checks the relationship the sync has to preserve.

One edge case: querying by GTransferID assumes only one item row exists for that transfer. Here exactly one item is seeded, so Db.Scalar should return its Quantity of 2. The cleanup in the finally block probably deletes rows by the `transfer` value, and it still needs a look. If it deletes items by GTransferItemID equal to `transfer`, it would leave the new item behind and should key on GTransferID instead. The other assertions, on DaryaftVaset TotPrice and on Factor OrderId, stay as they are.